Several level-generation and floor-play bugs need fixing. A level can lose its keyword when floor generation has to retry. An ice-removal order from a previous floor or level can apply to a new floor. Hint-style lookups of the first or last unsolved word on the current floor can pick a word that is already solved. The first position in a list is never moved to the front even when it is occupied. Each of these can break or confuse a level, for example a pack that never unlocks because its keyword is missing. Every floor should start clean and behave consistently.

I see four separate faults in the manager. During floor generation, a letter that cannot be placed wipes the whole floor and the outer do-while regenerates every word on it. But `keywordAdded` stays true even when the keyword was one of the wiped words, so the keyword is never placed again. The level then probably has no keyword, and the keyword is what unlocks the next pack. I will reset the flag only when `wordsOnFloor` contains `_keyword.ToUpper()`. That way a keyword placed on an earlier floor, which survives the wipe, is not duplicated.

`FillCurrentFloorWithIce` clears `posesToIce`, but it never touches `_currentFloorIceRemoveSeq`. A sequence left over from an earlier floor or level can therefore still drive ice removal. I will null it right after clearing `posesToIce`, before the early return for `_currDiffIceFactor == 0`, because a floor with no ice must not inherit an old order either. The code that reads the sequence still needs a look to confirm it handles null.

`GetLastNonSolvedWordOnCurrentFloorIndex` and its forward counterpart test `_solvedWordsOnTheFloorIndexes.Contains(i)`, where `i` is an index into the level's word list. The collection holds indexes within the floor, so on any floor after the first the check compares unrelated numbers. It can return a solved word or skip an unsolved one. I will map each word through `wordsView.GetFloorIndexOfWord(_wordsOnThisLevel[i])` and keep the floor filter on `_positionsOnThisLevel[i][0].z` as it is. Renumbering the stored set to level indexes would also work, but other code may rely on its floor-based meaning.

`MoveOccupaedToStart` starts its loop at 1, so an occupied entry at index 0 is never counted. I will start at 0. If element 0 is occupied it probably swaps with itself, which looks harmless.

Tests should pin down two things. A keyword-bearing level must still contain its keyword, and passing it must unlock the next pack. Hint lookups on later floors must skip solved words.